The machine occupancy constants on LevelDataManager are called state_1 and state_2. The names don't say which one means "未占用" (free) and which means "已占用" (taken). Anyone reading the machine-assignment checks or the world tests has to look up the values. The names should say what the state means.

LevelDataManager defines two string constants for MachineBase.MachineIsOccupied: state_1 holds "未占用" and state_2 holds "已占用". The lookup that picks a free machine tests for state_1 before sending the GetTriggerPoint and AppointMachine messages. The check that returns false when a built machine of a given tag is still free also compares against state_1. The world test asserts state_2 once a car has parked. Nothing is broken, but the numeric suffixes make every comparison opaque. I'm renaming them to unOccupyState and occupyState.

The string values stay the same, so stored or serialized occupancy text keeps its meaning. The only risk is a stale reference that no longer compiles. The WorldTests assertion must switch to occupyState. I should also search the project for other uses of state_1 or state_2, probably in MachineBase or car logic. The test's meaning stays the same: after arrival, the machine reads as occupied.